The Infinite-device client tests repeat themselves. The test for the redundancy switch and the test for the matrix cell tap each start their own InfiniteDevice process with a copied module list. They also build the infinite.json layout again, and the redundancy test does its own edit of the backup fields. Meter lines are read from the screen with inline string splitting. I want each of these things done in one place, so that a change to the module set or the layout is made once and every test that uses it picks it up.

This test class already has `Device(home, args)`. It starts an InfiniteDevice with the shared `Modules` string and waits for "listening on ws://". It also has `Layout(pair)`, which returns infinite.json as is, or edited to add a "Redundant" or "Mirror" address of 127.0.0.3. Both are private, so another test class copies the same module string, calls `new Run` directly and does its own `Replace` on IsRedundant/BackupIPAddr. I'll make both helpers internal so that class can call `InfiniteDeviceTests.Device(home, "127.0.0.2")` and `InfiniteDeviceTests.Layout("Redundant")`. I'm keeping them where they live rather than moving them into `Run`, because the module list and the layout pairs belong to this device. Calling `Device` also adds the wait for the listening line, so the tests stop racing the startup. I'll check that the redundant edit in `Layout` gives the same result as the old inline replace, and that 127.0.0.3 is the backup that test expects.

In the two meter-level tests I'll replace `s.Split('\n').FirstOrDefault(l => l.Contains(Meter))` with `Run.Line(s, Meter)`, which the other test class already uses. If `Run.Line` returns something other than null for a missing line, the HashSet count could change. Both tests still need more than 3 distinct meter lines, so they should catch a frozen meter as before.